Line breaks in the search results come out wrong. The breaks added by the "lf" format token, after each result, and in place of CRLF in loaded files are all a bare carriage return. Because of that, RichTextBox1 does not report them as separate lines, and results saved as .doc or .rtf lose their paragraph breaks. The format preview and the "^p" setting have the same problem. Every break should be a real line break that the text box and saved files recognise. Each break must still count as one character, so highlight positions stay aligned with the displayed text.

Today every line break this form builds is vbCr. That covers the "lf" token and the trailing break after each result, both when dtpstr is built for the root view and when ck is built per file or per hit. On load, each file's text also goes through Regex.Replace to turn "\r\n" into vbCr. The comments give the reason: one character per break keeps the offsets from Regex, d_start, start_ds and induanstart in step with RichTextBox1 positions. That reasoning holds, but the control probably does not treat a lone CR as a line break. Its Lines property then returns one long line, and the RTF it writes carries no paragraph breaks.

I'll switch all of these to vbLf. A line feed is still one character, so t1_start, t1_len, t_start and the highlight ranges keep their meaning unchanged. It is also what the RichTextBox itself treats as a line break. vbCrLf looks like the obvious fix, but it would add a character per break. Every stored start offset would then drift against the control's text, which is exactly what the current comments warn against. I'll update those comments to say vbLf.

Other places write these breaks too and need the same change. The out_set preview appends a break for each "lf" token and between its two sample results. When "^p" is entered for the text before or after a hit, it is saved into outchr_pre and outchr_next as a break, and that should now be vbLf. Word paragraphs read by the parser should be joined with vbLf as well. Settings that users already saved with vbCr are worth a look, since they would still hold the old character.

The tests should pin several things down. After selecting the root node, RichTextBox1.Lines should give one entry for each lf token and one after each result. The highlight marks should still start at the expected offsets, with the break character now showing where a newline sits. Saved .doc and .rtf files should parse back into separate lines. Word paragraphs should come back joined by vbLf. Snippet output should use vbLf when that is the configured following character.